When the host runs under a day-first or comma-decimal culture such as de-DE, reading inbound request dates, fax received dates, and outbound completion dates and durations gives wrong values or throws. The service always posts one fixed format, so these values should read the same on any host culture.

Today RequestDate, DateReceived and the outbound CompletionDate call DateTime.Parse with no culture, and Duration calls float.Parse with no culture, so all of them use the thread's current culture. The service sends month-first dates like "12/14/2026 09:30:15" and a dot decimal. Under de-DE, 12/14 reads as day 12, month 14 and fails, and "0.5" does not parse as one half. The fix is to pass CultureInfo.InvariantCulture to each parse. I prefer this over switching thread cultures or using ParseExact with a fixed pattern, because the ISO form in the current samples must keep parsing too. The null, empty and unparseable behaviour the doc comments describe stays as it is, and I need to update those comments.

For the inbound test, I set CurrentCulture to de-DE inside a try/finally so other tests are not affected. I rewrite the sample's "2026-12-14T" into "12/14/2026 " and assert that both RequestDate and FaxControl.DateReceived come back as 14 December 2026. The outbound test does the same and also checks that Duration is 0.5.